The interview screen's view model uses a bare -1 to mean "no age group chosen", both in the field's initial value and when the UI is cleared. This magic number hides meaning and can drift from the reporting age-group definitions. It should use the shared invalid-age-group value instead.

Right now `_ageGroup` starts at -1, and `ClearUi` resets `AgeGroup` to -1. Both mean "no selection", but nothing ties that number to the age-group values in Core.Enumerations.Reporting.AgeGroup. If that definition's invalid marker is ever something other than -1, or if other code compares against it, the view model quietly falls out of step. I'll refer to AgeGroup.Invalid in both places so there is a single source of truth. It is assigned to an int field, so it is probably an int constant rather than an enum member. I still need to confirm that it currently equals -1, so behaviour stays the same.

The gender and smoker segments also use -1 sentinels, but those are segment indices, not age groups, so I'll leave them alone. Any code that checks `AgeGroup == -1` or `< 0` elsewhere in this class still needs a look, so it can use the same constant. A test should check that a fresh instance and one after `ClearUi` both report AgeGroup.Invalid.